The file-group definition reader no longer compiles against the current DPI file-group message library. Its calls that build the "read number of files", "read number of sub-parts", "read file/group descriptor" and "read element data" messages use named arguments that no longer match the library's parameter names. Until this is fixed, the build fails and file-group definitions cannot be uploaded from a drive. The goal is for the adapter to build again and send exactly the same messages as before: same port, the same 1-based file and group numbers, the same sub-part numbers, and a non-virtual port.

Right now, `ReadNumberOfFiles` and the two message-list builders in `FileGroupsDefinitionDpiAdapter` call into `DpiFileGroups.FileGroupsDefinitionDpiAdapter` with named arguments: `development: false`, `file:`, `group:` and, for element data, `subPart:`. The library's message factories now name those parameters `virtualPort`, `fileNumber`, `groupNumber` and `elementNumber`. Named arguments bind by name, so every one of these call sites breaks even though the parameter order and types probably stayed the same.

I could switch to positional arguments, as the model-layer reader already does with `MessageReadElementData(portDpi, false, fileDpi, groupDpi, 0)`. I prefer to keep named arguments and just rename them. File and group are both `ushort` and sit next to each other. With positional arguments, a future reordering in the library would silently swap them instead of failing to compile. In the element-data loop this matters even more, because the file comes from `groupIndex + 1` and the group from `elementIndex + 1`. The existing comment says those are 1-based list positions on the wire, so the mapping is already easy to misread. Named arguments keep it explicit.

One mapping needs real thought. I'm mapping `subPart` to `elementNumber` and `development` to `virtualPort`. The values passed stay `(byte)partNumber` and `false`. I'm assuming the library renamed these parameters without changing what they mean. That assumption still needs a check against the library's implementation: a port flag called "development" and one called "virtualPort" could encode different bits. If `false` no longer gives the plain physical-port addressing, renaming alone would compile but target the wrong object. Likewise, I need to confirm that `elementNumber` is the sub-part index that `MessageReadNumberOfSubParts` reports, and not some other index. Otherwise the inner loop bound `elementsForGroups[groupIndex][elementIndex]` would no longer line up with what it reads.

The same library update breaks sibling code, so I'll change it together with this file. The language adapter's `MessageReadFileGroupText` call needs the same renames. Its `InterpretStringRead` call changes from `maxLength: 16` to `length: 16`. The model-layer file-group reader needs a fully qualified `DPI.FileGroups.FileGroupsDefinitionDpiAdapter`, because the bare name is probably now ambiguous. Its `AsResult` calls take an explicit `false`. The device-info download path passes an extra `ushort.MaxValue` to `LockSemaphore` and wraps its logger format arguments in `object[]`. Other consumers of these factories may need the same treatment. I'll search for any remaining `development:` or `file:` named arguments.

For tests, building is not enough. I want a test that builds each of the four messages with known port, file, group and sub-part values and checks the resulting addressing, including that the port is non-virtual. Ideally it compares against the bytes the previous build produced. A second test should drive the element-data loop over a small table of sub-part counts and confirm the file and group numbers are 1-based and come out in the expected order.